The effect pooling code in EffectControl is hard to follow. Every creation method keeps the dictionary key for its pool in a local called `temp`. `CheckCanCreat` takes a parameter called `num` that is really the count of active effects in the unit's grid cell. The comments already describe these values as the pool key and the per-cell count, but the code doesn't use those names. I want both renamed so they say what they hold, and the doc comment updated to match. How effects are pooled, limited or created must not change.

Each effect-creation method in EffectControl builds a key for `EffectsDic` from the effect name. It picks a random variant with `PickRandomName` and splits it on '/'. It takes the single part if there is only one, otherwise the second part. Depending on the method, it then trims the last character. The special-effect method and the positioned `CreatNormalEffect` trim it, apart from one hero-monster knife-light branch that keeps the full name. The two overloads without a position keep the full name. The result is stored in a local named `temp` and then used nine or more times per method: to look up the pool, drop null entries, scan for a free object, add a new one, or create the list. The comments already call this value "the pool key", so the variable name is the only thing out of step.

`CheckCanCreat(EEffectType et, int num, int number)` has the same problem. In each case other than Normal, `num` is compared against a per-type per-cell limit such as `FacilityBeenHitNum` or `MonsterBeenHitNum`. `number` is compared against `mMaxEffectNum`. The comment says the total and per-cell limits must both hold. So `num` is the per-cell count, and the special-effect method already calls that value `roomNum` before it passes it to `CheckRoomCanCreat`. Using `roomNum` in `CheckCanCreat` as well makes the two checks read the same way.

I'm choosing a plain rename over pulling the repeated split-and-trim into a shared helper, even though the four copies suggest one. The copies differ in exactly the way the comments warn about: some trim the last character and some don't, so the positioned and unpositioned overloads get different pools for the same prefab. A helper would need a flag or several call shapes to keep that difference, and that risks changing which pool an effect lands in. A rename cannot change which key is computed. That is the guarantee I want.

There are a few edge cases to watch. In the special-effect method, `roomNum` is already a local, but `CheckCanCreat` is its own method, so naming its parameter `roomNum` doesn't clash. `poolKey` must not collide with any existing local in the four methods, and the rename has to be complete in each one. A missed `temp` would fail to compile rather than misbehave silently, which is reassuring. The one case that could break callers is a call to `CheckCanCreat` with a named argument `num:`. I still need to search the project for that, because a parameter rename breaks such calls. Positional calls are unaffected.

Beyond the method bodies, the XML doc `<param name="num">` on `CheckCanCreat` has to become `roomNum` and its text updated. Otherwise the compiler warns about a param tag with no matching parameter. No other file should need editing unless that search turns up a named-argument caller.

Since behaviour is meant to be identical, a test should pin down what the names now describe. The special-effect method and the positioned overload should reuse one pool for "dir/name1" and "dir/name2". The unpositioned overloads should keep "name1" as its own key. For `CheckCanCreat`, a test should check at least one type at its boundaries: it returns true when both `number` and `roomNum` are below their limits, false when `roomNum` equals the per-cell limit, and false when `number` equals `mMaxEffectNum`. Running those tests before and after the rename shows that nothing moved.